The IP address input control's code relies on placeholder variable names like "tmp" and "val". That makes it hard to follow what each value stands for when parsing octets, filtering typed characters, or padding an address with missing dots. Rename these locals so each name says what it holds, with no change in behaviour. This keeps the control easier to review and maintain.

There are three places in this file where a throwaway name hides meaning. In the octet loop, "val" is one part of the split address and "tmp" is its parsed integer, which then goes into values as a string. In OnTextInput, "tmp" is only the out target of int.TryParse on e.Text. It sets e.Handled so that anything that is not a number, including '.', is dropped. Later on, a StringBuilder called "tmp" builds the address by appending a "." for each of the (3 - octetCount) missing separators. I'll name these octet/octetValue, number, and padded. Because this is a rename only, I'm leaving the odd "padded?.ToString()" null-conditional alone, though it is redundant. I'm also keeping the explicit out declarations instead of switching to inline out variables or discards, so nothing else moves.

The same cleanup is going on in sibling controls, where temp, templateChild1 and path1/path2 get renamed. So this fits that sweep. Each rename has to cover every use inside its scope, or the build breaks. Existing tests for parsing, input filtering and padding should pass untouched. If anything, a test could check that a partial address like "192.168" still pads out to four parts.